The Start method of GameControllerBridge is hard to read. The array of mesh switchers is stored in a variable called `temp`. The spawned fruit is stored as `ob` and goes through a redundant cast. The camera pan coroutine has a stray double semicolon. This is a cleanup only. The names should say what the values hold and the noise should go, so later edits to the level-start logic are easier to follow. Runtime behaviour must not change.

At present, Start collects every MeshSwitch with FindObjectsOfType and puts the result in `temp`. It picks `randomMeshIndex` when it is -1, calls switchMesh with the index modulo 3 on each switcher, then creates a random entry from `fruitPrefabs`, and only after that advances the index. That instantiation goes through `Object.Instantiate` with an explicit GameObject cast, and the result is placed at `fruitPos.position`. The names `temp` and `ob` say nothing about what they hold. In cameraPanIn, the assignment of `cameraTransform` ends with `;;`. That is harmless, but it looks like a mistake. I'll rename `temp` to `meshSwitches` and `ob` to `fruit`, and drop the extra semicolon.

For the fruit, I'll call Instantiate directly and assign it to a GameObject without the cast. This probably relies on `fruitPrefabs` being typed as GameObject so the generic overload returns GameObject. I still need to check its declaration. If it is a plain Object array, the cast is needed and must stay. This is the only part that could affect compilation. The cast on the FindObjectsOfType result stays as it is. The random index logic, the debug warnings and the counters also stay as they are, so the mesh cycling and the cycle reset behave exactly as before. No other file references these locals, so nothing else needs to change. Testing only needs a compile and a quick play check that the meshes switch and a fruit appears at the expected spot.